The SyllabusPlus consolidation no longer fits the module contract that the other consolidation modules follow. Its module registration still uses the old form, and it does not expose the target task and target primary keys members. It should register and behave like the AssetManager and ServiceManager modules, so that it loads and builds alongside them.

SyllabusPlusConsolidation is registered with the ICMModule attribute, and it casts ConsolidationForwardType.SyllabusPlus to int to get its ID. The sibling modules (AssetManager, ServiceManager, and the new Xml and Planon modules) are moving to LORBEFENModule with an ICMModuleID value. They also expose TargetTask and TargetPrimaryKeys properties that return null. Those two members are probably now part of IConsolidationService or IMappingMetaService, so this class has to provide them too, or it likely stops compiling. I'll switch the attribute to LORBEFENModule(ICMModuleID.SyllabusPlus, "SyllabusPlus") and keep the display name unchanged.

I'll add both properties returning null, which matches the siblings. SyllabusPlus has no target task or primary-key mapping to offer here. Adding the members is cheaper than changing the interface.

I still need to check two things. First, that ICMModuleID has a SyllabusPlus member whose value matches the old ConsolidationForwardType value, so stored configurations still resolve to this module. Second, that whatever discovers modules by attribute finds it under the new attribute.

A test should load the module by ID "SyllabusPlus" and confirm that both properties return null without throwing.